Every time a character's photo is refreshed, the previous texture stays in memory. This happens both when a saved photo file is reloaded and when a 3D closeup face is regenerated. Over a long session, repeated refreshes keep growing memory use. Once the new texture has replaced the old one on screen and in the cache, the old texture should be freed.

Right now the reload path captures the texture currently on screen with Atual(id). It then removes the entry from Texturas, and Textura(id) rereads, crops and caches the new file. If a generator is present, it stores the result through GuardarNoCacheDoJogo. Finally Trocar(antiga, nova) repoints the elements. Nothing ever destroys the texture that was in Texturas, so each reload leaks one Texture2D. The 3D closeup path has the same problem: the GetCloseupTexture callback swaps rosto for the new texture and leaves rosto alive.

I'll take the cached texture out of Texturas with TryGetValue before removing the entry. I'll destroy it only after Trocar, so no element still shows it when it dies. If Textura fails, the method returns early and velha survives. That is fine, because the on-screen elements may still reference it. In the callback, I destroy rosto right after Trocar, inside the existing null check and try.

I destroy the cached texture rather than antiga because antiga comes from Atual and may not be the object Texturas owned. Whether rosto could also be the game's own cached closeup, and so be unsafe to destroy, probably needs a look. A test should reload twice and check that the first texture is destroyed, that no image still references it, and that a failed reload leaves the old texture intact.